When a user makes a window selection on a sheet (pressing the mouse on empty space, then giving the other corner), the figures inside the window should be selected and show their grips. The drawing itself must stay on screen. Today the drawing is probably not kept: after the selection the sheet seems to lose what was drawn. This matters because users select figures to work on them and need to see the drawing while they do. The wanted outcome is that the figures get selected with grips and everything already drawn stays visible.

The symptom the test guards against is a window selection on a sheet that ends with the figures selected but the drawing no longer painted. The cause is probably the handling of mouse-down on empty space in the sheet's view, which sits in another file. It likely starts a selection that wipes or fails to restore the render bitmap when it finishes, or redraws only the grips over a cleared surface. I still need to look at that code to find exactly where the repaint is lost. I would rather fix the handler so it keeps the existing drawing and adds the selection on top than force a full redraw after every selection. A blanket redraw could hide the real fault and might flicker.

For the test, I build a sheet with a red horizontal polyline from (20,50) to (180,50) and attach it to a "Walls" measurement. I enlarge the view size by four so that the pixel at (2,2) falls outside the drawing, which means the press lands on no figure. Then I redraw and read the memory bitmap at the pixel of world point (100,50). That pixel must differ from the background, which proves the line is drawn before anything happens.

Next I find the single VDrawBaseControl among the sheet's controls. I send it OnMouseMove and then OnMouseDown at (2,2), and type the opposite corner "100000,-100000" through the prompt helper. The test pins down two things. The line's ShowGrips must be true, and the pixel at the line's midpoint must keep exactly the colour it had before the selection. The window is chosen far larger than the drawing so the line lies fully inside it.